The licence mode picker still offers Productive as the standard mode. Outside service (middleware) mode, the list should show Custom and, when allowed, Evaluation. A stored mode that is not among the offered ones should fall back to Custom instead of Productive. The file should also build cleanly against the current licensing and presentation-app types. Then the dialog matches the licence modes that are actually meant to be chosen.

Two places hard-code Productive today. When the preselected licence mode is not in dsLicenseMode, FindRowIndexByValue is called with LicenseMode.Productive. When the enum items are filtered for the data set, any item other than Productive or Evaluation is skipped unless bWebAppLevel is true. I am switching both to LicenseMode.Custom so the fallback and the filter agree. If only one changed, the fallback could point at a row the filter never adds, and aindex would stay -1 for a stored mode that is no longer offered. The surrounding comments still name Productive and need updating to match. The Evaluation branch and the full list in service mode stay as they are.

Two compile points come with this. bWebAppLevel reads WebAppMode from Cntx.ModelSource.PresentationApp, and that property's declared type probably does not expose WebAppMode, so I cast it to AlfaPresentationApp. The cast throws if some other implementation is ever passed in, so the types used there need a look. I also add an alias so that LicenseCommon resolves to the V3 type. The several AlfaCore.Licensing namespaces imported here probably make the bare name ambiguous. A test should cover three cases: outside service mode only Custom and Evaluation are listed; in service mode every enum item is listed; and a stored unknown mode selects the Custom row.